Several local variable names in the MELT plugin no longer say what they hold, which makes the code hard to follow. One is `topology`, which holds the carved artifact-formula display in the ship graveyard. Another is `body`, which holds the invader's master object and not a character body. Others are generic names like `array`, `num`, `value` and `result`. We want these locals renamed to describe their contents so the invasion and dash logic reads correctly. Behaviour must stay exactly the same: no change to gameplay, networking or the meshes that get swapped.

In the ship graveyard branch, the code finds "ArtifactFormulaDisplayCarvedLeft" and stores it in a variable called `topology`. It then uses child index 10 of that object to set the MeshFilter mesh, the sharedMesh and the MeshCollider sharedMesh to `tabletWhole`. The object is a carved formula display, not any kind of topology. In the invasion block, the code instantiates `meltMonsterInvaderMasterPrefab` into `body`. From that object it takes the Inventory, spawns it on the network, and calls `GetComponent<CharacterMaster>().SpawnBody(...)`. Calling SpawnBody on something named `body` reads as if the body spawns itself. In RoR2, the master prefab is what carries the Inventory, so the honest name is `master`.

This is a pure rename. I'm deliberately not restructuring anything else the code hints at. I could cache the child at index 10, or cache the CharacterMaster lookup. Both would be reasonable, but they mix a behaviour-neutral rename with edits that need their own review. The spawn position, the item-count formula, the UseAmbientLevel grant, the flag resets and the chat broadcast all keep their current form. The same care applies to the other files in this sweep. In the overlap-sphere code, `array`, `array2` and `num` become `colliders`, `bodies` and `bodyCount`. In the dash states, `value` becomes `direction`, `num` becomes `mass`, `characterMotor` and `component` become `victimMotor` and `victimRigidbody`, and `result` becomes `targets`. I have to make sure no new name collides with a field. For example, the loop variable `characterBody` stays as it is, and the `gameObject` local becomes `formulaHolder` so it stops shadowing the component's own `gameObject` property.

No test should change. The build should compile cleanly, and a quick check is to trigger the invasion in the ship graveyard. The expected result is that the tablet mesh swaps, the invader spawns with the same item count, and the broadcast fires, all as before.